The quests screen doesn't build. Its rewarded-ad analytics call uses ad event names that `AnalyticsType` doesn't define. Its notification-permission dialog passes its "no" handler under a parameter name the dialog method doesn't take. Update both calls to the current APIs so the screen compiles and reports ad outcomes consistently.

After a quest ad plays, the callback sends `Yodo1Manager.Instance.AnalyticsEvent` with `AnalyticsType.EventAdSuccess` or `EventAdFail`, tagged "quest". Those names no longer match the enum. Other screens have drifted the same way, each with its own variant (`EventAdComplete`, `EventAdFailure`, `AdVideoFinish`). Everywhere else is settling on `EventAdFinish` / `EventAdFailed`, so I'll use that pair here too. That keeps dashboards reading one event name per outcome across the "revive", "chest", "doubleCoins", "replaceQuest" and "quest" sources. The completed/failed branching, the notice dialog and the warning log stay as they are.

The quest notification prompt passes `denyAction:` for the decline path. The dialog method's parameter is probably named `cancelCallback` now, so I'll rename the named argument. Its body still hides the dialog and calls `NextScreen()`, so declining still moves the player on. I should check the dialog method's signature to confirm the name and position. A compile check is the main proof. A useful test would confirm that a declined prompt still advances the screen.